In ServerAccountDeletionSystem, the loop over _deletionOperations names its iteration variable `recovered`. The name suggests every entry is a recovered operation, but the loop covers all pending deletion operations. Readers can misjudge what the loop handles, so the name should describe the entries as they are.

The loop enumerates _deletionOperations directly and reads each entry's Key as the account id. For accounts already cleaned locally, it passes the entry's Value to NodeAuthService.AcknowledgeDeletionAsync when starting an ACK. The variable is called `recovered`, which implies the dictionary holds only operations recovered after a restart. The loop itself makes no such distinction: it walks every entry in the collection. A name that matches the collection's contents makes the ACK path easier to follow.

I am renaming the variable to `operation` in its two uses, `.Key` and `.Value`. Behaviour does not change. The comment saying nothing in the loop may add to or remove from _deletionOperations still applies as written. No other file references a local variable, so nothing else needs to change, and no new test is needed beyond the existing deletion and ACK coverage still compiling and passing.